Several helpers in the Core module store a result in a throwaway local and then return it on the next line. Examples are the date parse that returns a Carbon value and convertToMiladi. This adds noise and names like `z` and `chirstianDate`. I want these functions to return the expression directly, with behaviour unchanged, so the code is easier to read.

The date helper formats `date.Value` with an en-US culture and passes the string to `Carbon.Parse`. It keeps the result in `z` and returns `z`. `convertToMiladi` builds a `DateTime` through `PersianCalendar().ToDateTime` from the input's year, month, day, hour, minute, second and millisecond. It stores that in `chirstianDate`, a misspelled name, and returns it. Neither local is used for anything else, so each function can return the expression directly. The same pattern shows up elsewhere in the project, such as `tr` in the Divar model and unused `var us` and `var t2` assignments. I'll clean those up in the same pass for consistency.

This is purely cosmetic. The evaluation order and the exceptions thrown don't change. I'm leaving the `PersianCalendar` call and its arguments exactly as they are. A test should check that a known Persian date converts to the same Gregorian `DateTime` as before, and that the formatted parse still gives the same Carbon value.